Across the hull cross-section code, callers still cast things that are already typed. Segment lookups get cast to MSegment, and nodes get cast to MPoint or MNode. This is noise that hides intent and makes it harder to trust the types of the segment collections and nodes. The casts should go while behaviour stays exactly the same.

In the panel writer, the first and every later element of panel.Segments are cast to MSegment before their StartNode, EndNode, level positions, Radius and Form are read for WriteNode and WriteSegment. In other files, the curve's Segments[0].StartNode and Segments[Segments.Count - 1].EndNode are returned without an MNode cast. StartPoint and EndPoint return StartNode and EndNode directly as MPoint. An iterator declared as MContainerIterator<MSegment> has its Current() used without a cast, and nodes are passed to curLen and to the MPoint copy constructor uncast. All of this implies that the segment containers now hand out MSegment and that MNode converts to MPoint, so the casts are redundant.

I remove only the casts here. Nothing about what gets written changes. The Segments.Count > 0 guard stays, the loop over j still writes j + 1 as the index, and the radius is still formatted with CultureInfo.InvariantCulture. I keep the (int) conversions on Level1Position, Level2Position and Form, since those are conversions to the output format and not redundant casts. If panel.Segments is still an untyped collection, this won't compile, so I should confirm its element type first. A test that writes a panel and compares the output with the current output would pin the behaviour down.